When something follows another layer's arm, it needs to know where that arm's rig ends, in the layer's own space. A bone rig ends at its last bone's tip, a curve rig at its last point, and an envelope at its middle. A layer with no rig, or an empty rig, should fall back to its origin rather than failing.

The code already ends a lookup with `return RigTip(arm.Rig);`, so it needs a version of `RigTip` that takes a nullable `RigData` and answers in the layer's own coordinates. I am making it a small static switch on `rig.Mode`. For `Bones` it takes the `Tip` of `rig.Bones[^1]`, for `Curve` the `Position` of `rig.Curve[^1]`, and for `Envelope` it takes `Lattice.Origin + Lattice.Size / 2`. Every other case returns `Vector2.Zero`. Using the last entry assumes the array order puts the end of the chain last. That is probably true of how bones get built, but I still need to check it.

The `Length > 0` guards stop an empty bone list or empty curve from indexing out of range; those rigs fall back to zero. The envelope branch has no guard, so a lattice with no columns still returns origin plus half its size. The point is the rest shape, not a posed one; keys are ignored. Tests should cover a null rig, each mode, and empty bones and curve.